When InsertOrUpdate receives a customer whose code already exists, it should update that existing row. Today it targets the row whose id equals the incoming object's CustomerId. Customers read from an import file carry no id, so their update hits the wrong row or none. Imports need existing customers updated reliably.

InsertOrUpdate looks up an existing record by customer code and keeps it in old. When old is not null it builds an UPDATE, but it binds @CustomerId to d.CustomerId, the id on the incoming object. That holds only when the caller already has the database row in hand. The customer import builds DOCustomer objects from file rows, so CustomerId is probably left at its default. The update then matches no row, or the wrong one, even though the lookup found the right record. The fix is to bind old.CustomerId, since old is the row the code lookup matched. I prefer this to making callers fill in the id first: the lookup already does that work, and the comment should say the update targets the row found by code.

The insert branch is untouched. A test should build a fresh DOCustomer with an existing code and no id, call InsertOrUpdate, and expect 1. It should then check that FindDO on the original id shows the new CustomerAddressTel. It should also reuse that object with a new quoted code and expect 1 and a new row, which exercises quote stripping on insert.